The Excel views combo box in the chart/view user control gets stale. After a view is deleted it still appears in the list, and after a new view is created the combo does not pick it up, so selecting it fails. The combo should always match the current set of views.

The combo box `comboBoxExcelViews` is data-bound to a list through its `DataSource`. On delete, the code removes the view and chart from `BELLATORModel.ChildModel.ExcelViews` and `ExcelCharts`, then marks the chart `DBOperation.Delete` for commit. On add, `_userControlExcelNamedRangeConfig1.AddNewExcelView()` creates the chart, it is registered with the main frame's menu, and then `comboBoxExcelViews.SelectedItem` is set to it. The underlying collection probably raises no list-change notifications, so the binding never learns about these changes. The removed item keeps showing, and setting `SelectedItem` to an item the binding does not know about probably just does nothing, so the selection handler that enables Delete and locks the type buttons never runs.

Rather than swap the collection for a `BindingList` or reset the `DataSource`, which would touch other code and lose binding state, I will fetch the `CurrencyManager` from the combo's `BindingContext` and call `Refresh()` right after each change. On add, the refresh must happen before `SelectedItem` is assigned. A test should check that after a delete the item is gone from the combo, and that after an add the new chart is listed and selected with Delete enabled.